The converter only behaves when run on Windows. When it splits or exports pages into an output folder, it checks for and appends a backslash, so on Linux under mono, where tests launch the executable, output files end up with wrong names or outside the intended folder. Output paths should follow the host platform's separator, and unused namespace imports should go.

Right now, before writing page outputs, the code checks whether outPath ends with a literal backslash and appends one if not. On Windows that is correct. On a Unix host, a folder like "/tmp/x/" fails the check and becomes "/tmp/x/\", and a folder without a trailing slash gets a backslash glued on. That backslash ends up as part of the file name instead of marking a directory, so Directory.Exists and the later file writes point somewhere other than the folder the user gave. I'll use Path.DirectorySeparatorChar for both the check and the append. A path that already ends in the native separator is left alone, and one without it gets it added.

I could switch the later joins to Path.Combine instead, but the rest of the method probably builds names by concatenating onto outPath. Keeping outPath ending in a separator fixes every one of those spots at once. I'm also dropping imports this file doesn't use, such as the Cells charts and drawing, Words settings, bookmarks and charts, and Pdf annotations namespaces, plus the PdfColor and FillType aliases. The same cleanup goes in a sibling file. A test should run the executable under mono with an output folder given both with and without a trailing slash, then check that the page files appear inside that folder.